Purchase results only reach this component when `initializeOnce` is set, so instances created with it off never hear about successful or failed purchases. The component also never learns what the player already owns: `_inventory` stays empty until a purchase happens. Every enabled instance should receive purchase results, and the current inventory should be loaded when the component starts.

Right now `OnEnable` and `OnDisable` wrap the subscriptions to `OpenIABEventManager.purchaseSucceededEvent` and `purchaseFailedEvent` in an `initializeOnce` check. That flag is probably meant to stop `OpenIAB.init` from running more than once. Tying the event subscriptions to it means any instance with the flag off is deaf to purchase results. I'll drop the condition so every instance subscribes when enabled and unsubscribes when disabled. Because the two methods stay symmetric, handlers shouldn't pile up across enable and disable cycles.

For ownership, I'll subscribe to `queryInventorySucceededEvent` in the same place and store the received `Inventory` in `_inventory`. `Start` will call `OpenIAB.queryInventory()` after the init block, outside the flag check, so every instance asks for the inventory even when it skips init. One open question is whether a query issued right after `init` is accepted before setup finishes. That still needs a look, and if it isn't, the query should probably wait for a billing-supported callback. A test should check that `_inventory` is filled after `Start`, and that purchase callbacks fire when `initializeOnce` is false.